The business-logic layer is full of explicit casts that do nothing: DAL results cast to the list type they already are, entity `Id` values cast to `int`, and an entity cast to its own base type before reading `Status`. They make simple reads hard to follow. Where a runtime cast can fail, they also hide whether the DAL really returns the type the caller expects. Please remove these redundant casts across the BLL so the code relies on the declared types. Behaviour must not change: same picklists, same transaction-type selection, same quantity checks.

In this production class, the transaction-type lookup sets `NCRDTO.BIZTransactionTypeId` from `BIZTransactionTypeTwo[0].Id` in three places, each time through an `(int)` cast. The actual-production-quantity check is worse. It casts the result of `GenericDal.GetGenericCriteriaLoadQuery<ProductionDetail>` to `IList<ProductionDetail>`, then casts the same variable again on every `Count` check, in the loop bound and in the indexer while it sums `ProductionQuantity`. The picklist method casts `GetGenericCriteriaLoadFieldsOrderBy` to `List<Production>` before handing it to `GenericConversionPocoListToPicklist`.

The casts are the problem. A cast from a type to itself compiles to nothing and only adds noise. A downcast, say from `IList<T>` to `List<T>`, is a runtime bet that throws `InvalidCastException` if the DAL ever returns some other collection. In both cases the declared types should carry the meaning. I want the compiler to reject a mismatch rather than have a cast either hide it or blow up at run time.

The approach is to drop the cast and let the declared type flow through, not to replace each cast with a typed helper or an `as` plus null check. For this to compile, `GetGenericCriteriaLoadFieldsOrderBy<T>` (and `GetGenericCriteriaLoadFields<T>` and `ExceuteSelectQuery<T>` in the sibling classes) has to be declared as returning `List<T>`, and the transaction type's `Id` has to be `int`. I still need to check those signatures in the DAL and POCO code. If one returns `IList<T>` or `IEnumerable<T>`, or an `Id` is `long`, the build tells me, and I either fix the DAL signature or keep that cast deliberately. The same reasoning applies to the `(GB4Transaction)Collection` cast before `Status`. It only compiles without the cast if `Collection` already exposes `Status`, probably through that base type.

For the quantity check, the result now comes through `var`, so its type is whatever `GetGenericCriteriaLoadQuery<ProductionDetail>` declares. The loop needs `Count` and an indexer, so `IList<T>` or `List<T>` both work. A plain `IEnumerable<T>` would not compile, which is exactly the signal I want. The summing logic, the `Count > 0` guard and the later comparison against the detail quantity that raises UNIB0122 stay the same. The `Count != 0` / `Count == 0` branching around the transaction type is also untouched, so the first match is still taken.

The same cleanup has to happen in the Inspection, WeavingProduction, Collection, Heat, Diecut and Color classes, and probably other BLL files, wherever a DAL call or `Id` read is wrapped in a cast to its own type. Some comments mention these casts, such as "Its Id is cast to int." here and the Diecut note about requiring a concrete List. They will no longer match the code, and I should look at them too.

Behaviour should not change, so tests should pin down observable output rather than the casts. The production picklist JSON should be identical for a given criteria set, ordered `Id_desc`, with the same 1 and 100 bounds. `BIZTransactionTypeId` should equal the first matching transaction type's `Id`. For the quantity check, saved quantities of 40 and 30 plus a new entry of 25 should still total 95 and raise UNIB0122 against a detail quantity of 90. A clean build across the solution is the main check that every declared type lines up.